In the column-drawing loop, the out variables that hold the config lookup result are named `lux` and `iuds`. Those names say nothing about what they mean, so the branch that picks methodname or cujin is hard to follow. The variables should have names that say what they hold, and behaviour must not change.

Right now `GetSetValue(ConfigKey, "B|C|字符串", out lux, out iuds)` fills two locals. Then `iuds` is compared with the literal "B|C|字符串". If they are equal, `AddNote` draws `group.methodname`. Any other value shows cujin. The comment above explains this, but the names `lux` and `iuds` don't match it. The reader has to work out that the bool is probably a "was the key found" flag. The string is the stored choice of which field goes in this column. I'll rename them to `found` and `columnChoice`.

This is a pure rename of two locals that exist only inside this block. The call, the literal and the comparison stay exactly the same, so nothing outside this block needs to change. The bool is still not read here, and I'm keeping it that way. Acting on it would change behaviour, and that belongs in a separate change. A test only needs to confirm the same notes come out for both the equal-to-key case and the other-value case.